When the favorites window opens on the saved preset and that preset is the first entry, its details are not loaded into the form. Saved title font styles also do not come back correctly, because the stored value does not match the format the font loader reads. Both should work, so a reopened window shows the preset's settings and fonts as they were saved.

On load, frmFavorite puts the name saved by the Closing handler into cboFavorite.Text and relies on SelectedIndexChanged to fill in the details. When that name is already the first item, the selection does not move, the event is not raised, and SetDetailItem never runs. I will call SetDetailItem directly after setting the text rather than forcing an index change, which would be a less obvious workaround. I still need to check that SetDetailItem copes when the saved name no longer exists and nothing is selected.

Font styles are the second problem. The Favorite table's PTNn_FONT_STYLE columns are created as Int16 holding the flag sum, but g_window.GetFont reads the style by name, for example "Bold, Italic". I will make InitCol create these columns as String with the default's Font.Style.ToString. The save code keeps assigning Font.Style to tgtRow, which probably converts to the name text once the column is a string, so there I only correct the comment. Config files already holding integers need a look. A test should save Bold and Italic on one pattern, reopen with that preset first, and find both the details and the font style restored.